Several test classes each build their own hero save folder, and each uses a different set of "lists the game reads non-null". BagTests, CraftTests, TrialTests, SectTests, HeroTests and LotteryTests each do it their own way. When the game starts reading another list, some tests break and others do not. Merging fields also differs between classes: some concatenate strings and can emit duplicate keys. I want one shared way to write a hero save with a complete set of lists, where later fields override earlier ones, so every test starts from the same well-formed save.

The helpers work in different ways today. BagTests and CraftTests parse a base JsonObject and overwrite it with the caller's fields. CraftTests detaches each node from the source object first, because a JsonNode cannot have two parents. TrialTests and SectTests concatenate strings and skip a default only when its quoted key appears somewhere in the caller's text. HeroTests just writes a fixed string with the caller's fields added at the end, so a repeated key gives duplicate JSON keys. The default lists also differ. SectTests adds skillLevels and skillUse, TrialTests adds usedToHaveItems, levelsKl and kindsKl, HeroTests adds getGifts, and LotteryTests has only the bag lists.

I'll add one Hero on HostRun whose base is the union of all those lists, plus equips and the equipment arrays at seven slots. It takes a params array of JSON field fragments and applies them in order, so a later fragment wins. That lets callers layer their own defaults, such as pname, menpai, hitRange or leaveTimeSecond, under the test's fields. Going through JsonObject, rather than substring checks, makes overriding exact. I snapshot each fragment with ToList and DeepClone each value so nodes aren't shared between parents. Null values are kept as explicit nulls.

Each class's helper becomes a one-line forwarder, and the now-unused usings go. Some tests will now get lists they never had, such as LotteryTests gaining skills and equips. The existing suites should confirm that the extra defaults change nothing they observe. A quick check should show that a field passed twice ends up with its last value.